Several test classes each carry their own private copy of the same reflection helper. SettingsTests, MenuTests, MusicTests and MainMenuTests all have one, and each copy reads a field by name, searching up the base types. The copies differ only in parameter names and the order of the binding flags, so a fix or improvement to one does not reach the others. The suites should share one helper for reading a component's field, and each test class should stop defining and maintaining its own. The tests should keep their current assertions and behaviour.

Right now SettingsTests defines a static Get(object target, string field). It starts at target.GetType() and walks up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly, and it returns the value from the first type that declares it. If no type in the chain has the field, it throws MissingFieldException with the type name and the field name. DeclaredOnly together with the manual walk matters, because private fields on a base class cannot be reached through the derived type. MenuTests, MusicTests and MainMenuTests each hold the same loop, copied almost word for word. Nothing in these copies depends on the class it sits in, so it clearly belongs next to the other shared test utilities.

TestHost already serves that role. The tests call TestHost.FramesUntil, TestHost.SceneIs and TestHost.ToMainMenu, so every test class depends on it anyway. I'll put one Get(object, string) on TestHost with the same semantics: the base-type walk, all four flags, and the MissingFieldException when the field is not found. Keeping those semantics matters, and the exception is the important part. Tests like KeyIcon and ShownPage chain two calls, as in TestHost.Get(TestHost.Get(btn, "iconKey"), "imgKey"). A misspelled field should still fail loudly with the field named, not return null and surface as a confusing cast or null-reference error further along.

I considered two other options. One was to make the fields internal and use InternalsVisibleTo. The other was typed accessors per component. Both would mean changing the game scripts or adding a lot of surface for what is only read access in tests. The string-based lookup already works and is in wide use, so I'm only moving it.

In SettingsTests, every call site changes to TestHost.Get. That covers Mixer reading the GS_AudioMng "mixer", LiveBasicList, KeyIcon and ShownPage. It also covers the SettingMenu "selectBtn" checks, the how-to "items", "pageScroll", "arrowR", "arrowL" and "currentTab" reads, and the Steam "nConnectCounter" reads. After that, System.Reflection is no longer used in the file, so I'll drop that using. The other three classes get the same treatment. MenuTests and MusicTests keep their Text helpers, now built on TestHost.Get. Some calls compare enums through Assert.Equal with an object result, such as SLIDE_2 against TestHost.Get(page, "currentTab"). The return type stays object, so the boxed comparison and overload resolution don't change. Other test files I haven't opened may also define a local Get. I should search for one, because a leftover local copy would still compile and quietly keep the duplication alive.

One edge case is hidden fields. If a derived type redeclares a name, the walk returns the most-derived declaration, and the shared helper must keep that order. It also has to accept any object, not only Component: MenuTests reads from PS_WalkChara list elements and nested page objects, and MusicTests reads from the songInfo and the subBgm holder. So the parameter stays object.

For verification, the existing tests pin the behaviour, because every assertion that went through the local Get now goes through the shared one. The suite passing unchanged is the main check. A small direct test of TestHost.Get would also be worth adding. It should read a private field declared on a base class through a derived instance, and it should check that an unknown name throws MissingFieldException.